The column chooser dialog for the grid throws when OK is pressed if a column was renamed or removed while it was open. It also picks the wrong column when names repeat or are empty. Each checkbox should reliably set the visibility of exactly the column it was built from.

Today each list item's Tag holds column.Name. On OK, the handler looks the column up again through _dataGridView.Columns[(string)i.Tag]. That lookup throws when a column has been renamed or removed in the meantime, because the name indexer finds nothing. It also has no way to tell apart columns whose names repeat or are empty, so it can hit the wrong one. Header texts are no better as a key, for the same reasons.

The simplest fix is to store the DataGridViewColumn object itself in the Tag and, on OK, cast it back and set Visible on it directly. That removes the lookup altogether. One thing still needs a look: a column that was removed from the grid while the dialog was open now has Visible set on it harmlessly instead of failing. A test should build a grid with two columns that share an empty name, toggle one, press OK, and check that only that column changes. It should also cover renaming a column while the dialog is open.